The one-year patient monitor overstates comorbidities. A case that records "0", meaning no comorbidity, is counted as having one. The monitor's comorbidity count should include only real comorbidities, so that patients without any are not reported as comorbid.

Right now model.Comorbidities is set by counting the case's comorbidity rows whose Comorbidity value is not empty according to Utils.isValueEmpty. The value "0" means "none". It is not empty, so it counts as one comorbidity. A case with only "0" shows 1. A case with two real entries plus "0" shows 3. I am adding an explicit exclusion of "0" in the same predicate. The count stays a plain row filter, and the emptiness helper stays as it is, because other callers probably depend on it treating "0" as a value.

I am not sure "0" is the only code for "none". That needs a check against the comorbidity codes before I rely on it. The test should attach a "0" row to a case that already has two comorbidities, run ComputeAllPatientMonitor1Year, and assert that the stored count stays at two.